Several things break once a second player joins. A copy that has no ball preview can misread the interaction stream, so a rope the owner placed may not show for the other player. A copy whose block list is empty cannot follow the built puzzle blocks. Every client breaks the same wood or steel block and spawns extra material. A late joiner's copy of a damaged block starts at full health again. The blocks' parent ends up scaled too large. A reloaded scene brings a second scene sampler. Re-enabling the keypad should deal a fresh six-digit code. All of this should work and be covered by tests.

Most of these come down to one pattern. A writer and a reader of the same stream decide what to send and what to read from their own local state. PlayerInteract writes the preview position and rotation only when its own preview exists, and the reader reads them only when its own preview exists. The owner has a preview and the copy does not, so the copy reads the preview vector where it expects a bool. The rope value is worse: ropePlaced is written only after it is already true, yet the reader reads it unconditionally. TransformBlocks has the same problem. It iterates its static blocks list on both sides, but only the owner's list holds the blocks, so the reader drops values or reads too few.

The fix is to let the writer say what follows. I send a bool for "preview follows" and then the two values. The reader always consumes them and applies them only if it has a preview. I always send ropePlaced, and then the renderer's enabled state once it is placed. For blocks, I send the view IDs up front and the reader rebuilds its list with PhotonView.Find. I could mirror the local state on both sides instead, but the whole point is that the copies differ, so the stream has to describe itself. The same idea drives the GameManager RPC: the network carries no GameObject, so the ball travels as its view ID.

The ownership bugs need a different guard. Farmer's OnTriggerEnter fires on every client, and each one spawns material and calls PhotonNetwork.Destroy. Only the client whose PhotonView IsMine for the block should do that. MaterialHealth's Start calls SetHealth on every copy, and SetHealth sends an RPC to all clients, so a copy that starts later resets the damage. Returning early when the copy is not mine leaves the owner's stream to supply the health. In TransformBlocks, GetComponentsInChildren includes the parent itself, which was already scaled, so the loop has to skip blocksParent. SceneSampler keeps a static reference and destroys any later copy in Awake. The keypad's re-enable path probably also needs a look so it deals a new code with OnEnable.

The edge cases to keep in mind come from the order of reads. The reading copy must consume the preview values even with no preview of its own, or everything after them shifts. The rope may also be hidden locally on the reader while the owner still has it placed. In that case the owner's ropePlaced has to win, since the reader takes the flag from the stream.

In the tests, I reuse the owner PlayerInteract. First I serialize it before any rope is placed and feed that to a second player's copy, asserting ropePlaced stays false. After placing the rope, I assert the renderer becomes enabled. Then I clear the reader's flag and the renderer and serialize again, asserting ropePlaced reads true. For the builder, I clear TransformBlocks.blocks before reading, so the reader really starts empty. I also assert the parent's localScale is (5, 5, 5).

For farming, I transfer WoodBlock to another player and move it into the farmer. It should survive with no WoodMaterial spawned. For health, I instantiate a copy of the damaged wood owned by another player, let a frame pass, and expect health 1. For the keypad, I toggle it and match six digits from 1 to 9 on the card. For the sampler, I replace the manual destroy of the last SceneSampler with an assertion that only one exists.